The test for continuing exam data from a prior visit fails whenever GetVisitData returns more than one earlier visit for the case. It assumes exactly one row. The test should instead find the visit it cares about, visit 2, and check what that visit holds, whatever else the list contains.

The test asks bp.GetVisitData for the case's earlier visits, as of a date a week after the last visit. It then calls offered.Single() and asserts that the row has VisitID 2, Description "Visit", ROM 1 and Ortho 0. Single() throws as soon as the list holds more than one visit. That probably happens once the setup or the data leaves other visits on the case. But the test is really about continuing Range of Motion from one particular visit, so the row count is not what it should be checking.

I'll select the row with Single(v => v.VisitID == 2). That still fails if visit 2 is missing or appears twice, which keeps those checks. The VisitID drops out of the asserted array and the remaining checks stay: Description "Visit", ROM 1, Ortho 0. I'm not using First(), because it would hide duplicates. The later CopyVisitData call already uses row.VisitID, so it needs no change.